When an object is saved to a .cyg file, its textures are always stored only as references to the external image files, whatever the include-textures option says. The option should be honoured, with textures embedded by default, so saved objects still carry their pixels when moved elsewhere.

In the texture loop of CYGObjectWriter, each entry of foundTextures goes through CygFile.CreateTextureChunk with FileEmbeddingType.External hard-coded. A comment even says the include-textures option is ignored. So a user who asks for embedding still gets only a file name, and the saved object depends on the texture file staying where it was. The fix is to pass the value the writer already keeps in ExtendedOptions["IncludeTextures"], cast to FileEmbeddingType, instead of the constant. I still need to check that the option's default is an embedding value, since the intent is embedded by default, and that the key is always present so the lookup and cast cannot fail. Both external references and embedding are already handled by CreateTextureChunk, so nothing else should need to change in the loop.

A test should build a textured node, write it once with default options and once with IncludeTextures set to External, and turn off the preview so that doesn't muddy the size comparison. The default file should be larger than the external one by more than the raw pixel count. A random-pixel image keeps compression from hiding the difference.